Every test class that starts the game carries its own copy of the boot routine. The analytics and crash tests have one that also records log messages, and the shop tests have another that knows about platforms and paid receipts. Each copy keeps its own studio server, so one class's last server can stay up while another class starts a new one, and the copies keep drifting apart. I want one shared way to start the game in tests. It should record what was logged and let a test start another run against the same player's server state, which the coming online tests need.

Right now the analytics and crash tests have a private static Boot. It resets FrameLoop, points UNITY_DATA_PATH at a fresh temp folder with the "fd_crash_" prefix, stops and replaces a class-local StudioServer, and sets UNITY_WWW_BASE. It also clears AppstateHelper.gameCrshed, clears a class-local log, hooks Application.logMessageReceived to append each message text, adds cGameStart to a new GameObject and runs three frames. ShopGame has its own Boot with a separate static server. TestGame has a third Boot, with its own server field as well.

The root problem is that the server lives in three static fields. Each Boot only stops the server it owns, so a server started by the shop tests is never stopped when the crash tests boot, and the reverse. The log capture also exists only in the crash class. I can't reuse it from the online tests I'm about to write, which need both the log and a list of exceptions.

I could make ShopGame.Boot the shared one, because it already takes platform, folder and paid receipts. But it lives in a shop-specific helper next to dialog and shop lookups, and TestGame is already the generic place. So TestGame gets the union of what callers need. Boot keeps the shop signature (platform first, then folder, then paid receipts) so existing shop calls keep working. It creates and starts the server, marks paid receipts, and hands off to a second entry, BootOnSameServer. That entry does the per-run work: reset the frame loop, choose or create the data folder, clear and re-hook the log and exceptions lists, and start the game. The online tests can then simulate a second install of the same player by calling it with a fresh folder and leaving the server alone.

For this class the rest is mechanical. The private fields and Boot go away. Every Boot() becomes TestGame.Boot(), every log becomes TestGame.log, and ReportType plus the error-log assertions read TestGame.server.ErrorLog. ShopGame loses its Boot, Click and Button. Its callers use TestGame.Boot, TestGame.Click and TestGame.Handler, and Buy is rewritten to match. Whatever ShopGame.Boot used to reset has to survive in the shared path, or shop tests will see state from earlier runs. That means the GoogleIABManager and MSShopManager delegate fields, gPlayer data and storedPrizes, and gSimulation.platform, and I still need to check the rest of BootOnSameServer to confirm they carry over. The same goes for AppstateHelper.gameCrshed = false, which the crash tests depend on. AKnownIssueIsOnlyReported and ErrorsThatAreNotExceptionsAreLeftAlone assert it stays false, so if the shared boot doesn't reset it, those tests would depend on run order.

One edge case is the handler on logMessageReceived. Each boot adds another lambda, and they all append to the same static list. Unless the frame loop reset drops old subscribers, one message could be recorded several times. The current tests only use Contains and StartsWith checks, so duplicates wouldn't break them, but I'll check how Reset treats that event. The temp folder prefix changes from "fd_crash_" to the shared "fd_test_", which only matters for anyone inspecting temp folders by hand.

The existing tests already describe the behavior. Events reach the log with their parameters, an exception shows the crash dialog and reports NullReferenceCrash with the message in the server's error log, disk full gets its own label, known issues are only reported, plain errors leave ErrorLog empty, and submit and cancel quit. They should all pass unchanged against the shared boot. That shows the log capture and the server wiring moved over intact. The shop tests should pass unchanged too. The new online tests cover the same-server second install.